The network drive map and disconnect calls, like many other commands in the driver, pass a trailing null to the write-and-wait-for-completion method. That argument carries nothing. We want every such call to use the plain command-only form, so the driver builds against the simplified IO interface. Each command must send the same text and wait for completion exactly as before.

Today the map call builds a single SCPI string, MMEM:NETW:MAP with the drive, host, user and password each quoted and run through EscapeQuotes, followed by ON or OFF for reconnect. The disconnect call builds MMEM:NETW:DISC with the escaped drive and ON or OFF for force. Both hand the string to Core.IO.WriteWithOpc with a literal null as the second argument and then call Core.CheckStatus. Both skip everything when Core.Simulating is set. The null is probably an optional extra parameter that no caller ever fills. The IO layer is dropping it, or at least no longer wants it passed, so these calls should pass the command alone.

I am not keeping a two-argument overload just for these sites. That would leave dead surface in the IO interface. The same null is being dropped in the hardcopy, diagram, save/recall and zoom code, so all callers stay consistent. The rest of each call stays as it is: the escaping, the ON/OFF mapping, the simulation guard and the status check afterwards. A test should check that the MAP and DISC strings sent are byte-for-byte what they were, including a drive or password that contains a quote. It should also check that simulation sends nothing and that CheckStatus still runs after a real write.